The report generators in EvbeLio.Rpt.CL no longer build. Every call that records a request's state through CambiarEstado names enumPeticionEstado members that do not match what the enum declares: EN_PROCESO, TERMINADO and ERROR here, ENPROCESO in another generator. The generators need to build again and record exactly the same states at the same points: in process while starting and every few hundred rows, finished once the file is stored, and error when something fails. Users rely on these states to follow progress and see failures.

This generator marks the request in process in Inicializar with "Iniciando...". In Ejecutar it does so again on row 1 and every 500th row, using decRegistros in the text. After TerminarGeneracionArchivo and InsertarArchivoPlano it marks the request finished. It has two catch blocks. An ApplicationException stores only aex.Message as the error text, and any other exception stores ex.ToString(). All of these calls go through bdPeticion.CambiarEstado with enumPeticionEstado values spelled in upper case.

The build breaks because those spellings do not match the enum's members. Another generator uses ENPROCESO instead of EN_PROCESO, so the code already disagrees with itself about the names. The enum appears to declare Proceso, Terminado and Error, and I still want to open its declaration to confirm that before relying on it. I could add upper-case aliases to the enum so the old call sites compile. That would keep two spellings of one state, and it would not settle the ENPROCESO/EN_PROCESO split. Pointing every call site at the declared members is smaller and leaves one name per state. The code comments that say EN_PROCESO, TERMINADO and ERROR describe states in prose, and I can leave them as they are.

Every other generator that calls CambiarEstado needs the same renaming: the one built on NumReg, the one that runs two queries, and the one using dFilas. The dFilas generator also imports EVROLIN.HG.Comun.Excepcion, which is probably unresolved too, so I'll disable that using and check that nothing in that file needs it. Files I haven't opened yet may have the same references, so I'll search the project for the old spellings.

This is a rename only. The order of state changes, the row-1-and-every-500 condition, the message texts, and the split between aex.Message and ex.ToString() all stay the same. A test should run this generator on a small successful input and assert the state sequence: in process with "Iniciando...", in process at row 1, then finished with "Archivo Terminado". A second test should force an ApplicationException and assert that the error state carries only the message.